In the slope display settings, the general slope ratio setting and the stake report slope ratio setting share one storage slot. Changing the ratio type for general slope display also changes the stake report's ratio type, and the reverse. Each setting should be stored and kept on its own.

In the slope display settings constructor, StakeReportDisplaySlopeRatioType and DisplaySlopeRatioType are both built as IntParam with the same name, "StakeReportDisplaySlopeRatioType", on the same _ArgSettings, and both default to RiseToRun. The name is the key the setting is saved under, so the two params read and write one stored value. Whichever one saves last wins. The fix is to give DisplaySlopeRatioType its own key, "DisplaySlopeRatioType", which matches how its siblings DisplaySlopeFormatType and DisplayVDistanceMethodType are named. Existing users probably lose any general ratio value that was saved through the shared key. That value now falls back to the RiseToRun default, and I accept that.

A test should set DisplaySlopeRatioType to RiseToRun and quick-save. It should then read "StakeReportDisplaySlopeRatioType" from the "DisplaySlopeValueSettings" section and check that the value there is still RunToRise. The averaging-mode args have the same kind of duplicated-name problem and need a look too. A check that every param name in a settings group is unique would catch this class of bug.